When a user opens a document and then selects a different one before the download finishes, the wrong item can end up marked as downloaded, and the PDF can be shown under the wrong file name. Opening a document should always mark and display the document that was tapped, however selection changes in the meantime.

The ViewDocument command reads SelectedDocument several times. It reads it to build the documentId parameter and for the GetDocument call. After the await it reads it again to set IsDownloaded and to pass FileName to _utils.ShowPDF. SelectedDocument is a bindable property the UI can change while GetDocument is in flight. So the fetched file may be attributed to whatever is selected by then. A different document would be flagged IsDownloaded, and the comment says DownloadAll relies on that flag to skip items. The shown file name would also mismatch the content. If the selection is cleared to null, the access after the await throws and lands in the catch.

The fix is to capture SelectedDocument into a local at the start of the command and use that local everywhere. I do this instead of adding a guard or a re-check after the await. Binding the whole operation to the document that started it is the intended meaning. A null selection at start still behaves as before, because doc.Id throws inside the try. A test should change SelectedDocument while a stubbed GetDocument is pending. It should then assert that the original document gets IsDownloaded and that its FileName reaches ShowPDF.